The intelligent parameter window's shared constants are incomplete. Code that sets up a group's grid layout as a list, table or per-channel view, copies a channel's input format, reads positioning axis settings, handles material-synchro refresh patterns, or collects external-input tool part labels refers to values that are not defined, so it cannot build. The existing editor-type numbers also reuse the values a grid layout needs, so a group's dwEditorType cannot be read unambiguously. All of these values should be defined in one place, with no two editor kinds sharing a number.

Right now this file gives a group's dwEditorType three separate sets of numbers. IntelliParameterEditorType uses 1 to 3 for position data, unit setting and cyclic data. GroupEditorType uses 4 to 6 for the profile, information and homing editors. A top-level EditorType enum uses 7 to 9 for the two interrupt-module editors and slot status. Nothing names the plain grid layouts (list, table, channel), and those naturally want the lowest numbers. Those numbers are already taken by position data, unit setting and cyclic data, so a value of 1 in dwEditorType could mean either a list grid or a position-data editor.

My fix is to put the grid layouts first at 1 to 3 and shift every special editor up by three, so the whole range stays in one series with no overlaps. The edit types become 4 to 6, the group editors 7 to 9, and interrupt and slot status 10 to 12. I am moving EditorType inside a partial IntelliParameterControl, next to the list, table and channel values. That groups the layout and special-editor values under the control that uses them, and callers will probably refer to it as IntelliParameterControl.EditorType. I am not adding a separate layout enum, because that would split the dwEditorType space again. One thing still needs a look: whether any dwEditorType value is stored in project data or arrives from parameter definition files as a raw number. If it does, the shift changes what old values mean, and the producer side must shift too.

The condition-data types need TYPE_SET_INPUTFORMAT as 5. The channel copy code switches from the ExportCondition values to IntelliParameterConditionDataType, and it needs an input-format member to copy input format, combo box and ranges together. ConditionRowIndicator currently starts at 5, which would collide with that new value. I am shifting it to run from 6 to 10 so condition rows and data types stay apart. I still have to check whether anything compares a row indicator with a data type, or stores the row values.

The other additions fill names that callers elsewhere in the window use. AXIS_ITEM_NO gives item numbers 1 to 6 for an axis's magnification, unit and per-rotation settings. MaterialSynchroRefreshUIInfo.RefreshPatternInfo gives the three refresh patterns as int constants. PARTLABEL_TYPTE has EXT_INPUT as 1, with a ushort base, because the copy code now casts it to ushort for GetAllToolsPartLabelList; that method probably takes a ushort. The misspelt name and names like ImmationsPerRotation are odd, but callers already spell them that way, so I am keeping them. Other files also need their references updated to the new nested EditorType, and any code that still uses the old top-level type needs fixing.

A test should check the exact numbers and that none of them overlap: list, table and channel at 1, 2 and 3, the edit types at 4 to 6, the group editors at 7 to 9, and interrupt and slot status at 10 to 12. It should also check that TYPE_SET_INPUTFORMAT is 5 and that no ConditionRowIndicator value falls inside the condition-data-type range. A channel-copy test should confirm that input format, combo box and ranges are carried across when an input-format condition exists.